The fault test for job 27 only proves that hiring a worker for the player's field registers the hire. It does not prove that the worker ploughs anything. The setup also fakes the hitch by attaching a controller and connector by hand, instead of hitching the plough the way play does. The test should set up a real field and tractor, hitch the plough properly, hire the worker, and check three things: the fee is paid up front, the tractor is marked in use by the worker, and after skipping two game hours the field is fully ploughed and the tractor is released.

Right now the test builds the level with a tractor and plough prefab through `EquipmentJobTests.Level(true, false, "VEH_Tractor_S", "ATT_Plow")`. It then grafts an `AttachmentConnector` onto the loaded plough prefab and assigns a freshly added `PlayerVehicleAttachmentController` directly to `tractor.backAttachmentController`, calling `SetConnectedAttachment` to skip the normal hitching. After the hire it only checks a handful of things: worker progression is non-negative, a `HiredWorkers` transaction exists, and the player has left the vehicle. That shows a hire was accepted. It says nothing about whether ploughing ever happens, and the hand-made attachment path may not match what the worker logic reads at runtime.

I want the test to follow the real path. I'll drop the extra prefab arguments to `Level` and build the tractor and plough with the shared helpers `VehicleTests.TractorPrefab()` and `VehicleTests.AttachmentPrefab("ATT_Plow")`, so the prefabs carry the proper connectors. Before spawning, I'll run `BarrenField 3` so the field actually needs ploughing. After spawning, I'll wait two frames so the vehicles initialise. I'll then enter the tractor and hitch with `VehicleTests.Hitch`, the same route a player takes, rather than poking the controller myself. Time skipping needs `GameWorldManager`, so I'll register that manager as well.

Because the test now covers the whole job, I'll rename it to `HiredWorkerPloughsTheField` and update the summary to say the worker is paid up front and ploughs in game time. Right after the hire, the tractor's `PlayerVehicleData.isInUseByWorker` should be true and `field.PercentagePlowed` should still be exactly zero. That second check pins down that no work happens instantly at hire time.

Next I skip time with `Time_SkipHours 2` and wait two frames so the worker's update runs. Then I assert that `PercentagePlowed` equals 1 to two decimal places, since floating-point accumulation may leave it slightly off 1. Finally, the tractor should no longer be in use by the worker, which checks that the vehicle is handed back when the job ends. Two hours is meant to be enough to finish a barren field of this size. If it isn't, the worker's pacing still needs a look rather than the test being loosened.